The eKYC submission request sends the input string, name, father's name and date of birth unescaped inside a form-encoded POST body. When any of these contain spaces, ampersands, plus signs or other reserved characters, the server receives corrupted or split fields. Also, the cleanup after the database work can itself crash when the data adapter was never created, hiding the original error.

The code builds postData by joining fragments from StringLookup.GetString with the raw values of Inputstringdata, tcName, tcFathername and tcdob. Only lcSignedAadhaarData is passed through HttpUtility.UrlEncode. A name like "A & B", or a value with "+" or "=", therefore breaks the form body. I'll wrap each of the four values in HttpUtility.UrlEncode, the same way the signed data is already handled. I won't encode the whole string, because the lookup fragments probably carry the literal field names and separators and must stay unescaped. Slashes in dates get escaped harmlessly, and dashes are left unchanged.

In the finally block, loLdcommon.moDataadapter.Dispose() throws a NullReferenceException when an earlier failure left the adapter null. That replaces the real exception. A null-conditional Dispose fixes this. gcConn.Dispose() has the same risk, and I should check whether it can be null there too. Tests should check that a name with spaces, "&" and "+" decodes back exactly on the receiving side. They should also check that an exception thrown before the adapter exists is the one that propagates.